Once a mini-game is started from the mini-game menu (the rocket ride, the tile-turn picture, or the line-slide match), the player has no way back to the main game. A mini-game scene offers only its own restart or new-puzzle control. Each of these three scenes needs a visible back control. It should return the player to the main scene with the mini-game menu open again, the pet no longer marked as playing, and the main background music in place of the mini-game music.

Each of the three mini-game scene builders, RocketBoyGame, PuzzleGaltelor and PuzzleScene, creates a camera, a UI root, labels and a result panel. RocketBoyGame adds a restart button under the result panel. PuzzleGaltelor adds a NewPuzzleBtn on the UI root at 250, 500. PuzzleScene adds nothing to leave with. Nothing in these scenes loads level 0 again. Returning also has to undo what starting the game set: the isPlayingGame flag and the mini-game music.

I'll add one small button component that performs the whole return. It clears playerProperties.myProp.isPlayingGame, saves settings.keyFromMiniGame so the main scene probably reopens the mini-game menu on load, switches the music back through a new playBackgroundSound on audioSettings, and loads level 0. Each scene then gets a BackBtn on its UI root at -250, 500, which mirrors the existing new-puzzle button in PuzzleGaltelor. The alternative is to give each game controller its own back handler, but that would repeat the same four steps three times. Reusing the menu's CloseBtnClicked path is also wrong, because that path goes to the plain main scene and does not reopen the menu. Separately, CloseBtnClicked should clear isMiniGames so that petting works again after the menu closes.

Tests should cover two paths. For the return path, clicking BackBtn after play should show panel MiniGame, leave isPlayingGame false, and have the background clip named "music" and playing. For the close path, a head touch should register again. I also need to check that the main scene actually reads keyFromMiniGame and clears it, or the menu would reopen on every later load.